In the check class, the methods that test the data directory, production and image paths each store the result of CheckPath in a temporary variable named isExists and then return it. The extra local adds noise, and its name wrongly suggests a boolean. These methods should return the result directly, with no change in behaviour.

Three methods follow the same pattern inside a try block. Each calls this.CheckPath with its own CHECK_TYPE value (TYPE_DATADIRECTORY, TYPE_PRODUCTION or TYPE_IMAGE) and assigns the RETURN_CHECK_TYPE result to a local named isExists, then returns that local on the next line. The local does nothing. Its name also implies a yes/no answer, while the value is a RETURN_CHECK_TYPE, so it misleads more than it helps. I'll return the CheckPath call directly in all three methods. I'm leaving the try/catch and the catch bodies exactly as they are, so exception handling stays the same.

I'm not folding the three methods into one parameterized method. That would change the class's surface, and callers probably depend on the separate methods, so it is a larger change than this cleanup needs. Nothing else should have to change. Any existing tests should confirm that each method still returns what CheckPath returns for its CHECK_TYPE, and that exceptions still go through the same catch path.